On Mono, the user-field combo boxes in the Add and Import dialogs show no entry after their lists load, so the user has to pick one each time. They should start on the first entry of each list, so the dialog works as offered without extra clicks.

The Add form fills the three Benutzerfeld tables in its load code, and the combo boxes are probably bound to them. Nothing then sets a selection. On Mono the boxes come up with nothing chosen, so the medium would be saved without user fields unless the user picks them. The test helper Importiere works around this by setting SelectedIndex = 0 on all three boxes of frmImport before clicking. That shows the gap is in the forms, not in the tests.

I set SelectedIndex to 0 right after the three Fills, and only when Items.Count > 0, because an empty list would throw. frmImport gets the same code, and the helper's workaround goes so it clicks Import straight away. A test should import without touching the boxes and check that the medium's three user-field IDs equal the first row of each filled table.